A crank (the rotate-and-release dial) misbehaves in two ways. When it is placed at an angle other than zero, it does not reliably start and rest at that angle. And when a frame is long, so that one step turns it more than a small amount, it can jump backward by a whole turn instead of moving forward. A crank should start at its own angle and always follow the pointer forward.

In Start I take the rotation axis component of the local Euler angles and use it to seed `currentAngle` and `goalAngle`. `CurrentAngle` is never seeded, so it probably keeps its default. Update lerps from `CurrentAngle` toward `goalAngle`, so a crank placed at 30 degrees starts from the wrong base. The fix is to seed `CurrentAngle` from the same projected angle in Start. After that, the first step continues from where the crank actually sits.

The second fault is in the unwrap step. It adds or removes whole turns so the new angle stays close to `CurrentAngle`, which lets `CurrentAngle` count past 360. The window is 30 degrees. On a long frame, `Mathf.LerpAngle` can move the angle by more than 30 in one step. Moving from 30 toward 90 gives a difference over 30, so 360 is subtracted and the crank turns backward a full turn. The right window is half a turn, 180, in the `if` and in both `while` loops. Any step shorter than half a turn then counts as forward or backward by its true short direction, and only real wraparound past 0 or 360 is corrected. The worked example in the comment, 365 and 6 giving 366, still holds. I also reword the comment to say half a turn.

The test should place a crank at 30 degrees, check that it still reads 30 after a couple of frames, and then grab it there. It should then move the pointer to 90 within one frame of a twentieth of a second and assert that the crank ends up moved forward, not wrapped back.